The playing-time summary labels the DTS family as "RALMEDEX", "RALMEDEX-HD" and "RALMEDEX-HD XLL". Those names mean nothing to anyone reading the output. The code is inconsistent in the same way: the coding-type values, asset classes and comments use RALMEDEX in some places and DTS in others (for example DTSHDAudioXLL sits next to RALMEDEXAudio). The summary should read "DTS", "DTS-HD" and "DTS-HD XLL", and the whole codec family should be named DTS throughout, so that readers and maintainers see one consistent name. Classification and duration totals must stay exactly as they are.

This file keeps a duration table keyed by StreamCodingType. The constructor seeds each audio coding type with zero, including RALMEDEXAudio, DTSHDAudioExceptXLL, DTSHDAudioXLL and DTSHDAudioForSecondary. A later pass folds those entries into a per-codec list through GetPlayingTime, using human-readable labels. In that pass the DTS-HD total is the sum of the except-XLL entry and the secondary entry. There is also a converter from CodingType to StreamCodingType. It maps Audio_RALMEDEX straight to RALMEDEXAudio. For Audio_DTSHD it casts the asset to AudioRalmedexHD and looks only at ExtensionAssignment[0]: 0 means plain, 5 means DTSHDAudioXLL, and the comment says any other value means DTS-HD.

The problem is naming, not behaviour. The codec family carries two names at once. The HD variants in StreamCodingType and CodingType already say DTS. The core codec, the asset classes, the labels and the comments say RALMEDEX. The labels handed to GetPlayingTime are the visible part of that mismatch, because they end up in the summary. The rest makes the code harder to follow. A reader of the DTS-HD branch sees it fall back to "RALMEDEXAudio" and has to work out that the two are the same codec.

I could change only the three label strings, or add a DTSAudio alias next to RALMEDEXAudio. Either would leave two names for one thing, and the alias would invite mixed use. The cleaner fix is to rename at the source. That means StreamCodingType.RALMEDEXAudio becomes DTSAudio, CodingType.Audio_RALMEDEX becomes Audio_DTS, and AudioRalmedex and AudioRalmedexHD become AudioDts and AudioDtsHD. Then every user follows. In this file that covers the table seeding, the summary, the converter and its local variable, and the comments. I will leave the existing "converetd" variable spelling alone, since it is unrelated.

Other places use the same identifiers and have to move too. The mux-control code compares against the plain coding type when it writes secondary audio, and it has its own copy of the extension-assignment mapping. The stream-comparison code dispatches to per-codec IsSameAudioStreamOf… helpers, which should be renamed to match. It also classifies main and angle DTS-HD assets with an `is` check on the HD class. The simulator data engine builds CDTSCodingInfo objects from the plain and HD assets. The compiler will catch any reference I miss. I still need to check whether any coding-type value is persisted or matched by its name as text, for example in saved project data, because a rename would break that silently.

Edge cases are about keeping behaviour identical. The duration table must keep the same set of keys, or an indexer lookup in the summary could fail. The extension mapping must stay at 0, 5 and everything else. The DTS-HD total must still include the secondary entry. The XLL label is currently "RALMEDEX-HD XLL", with a space before XLL, so the new label keeps that space as "DTS-HD XLL", even though the nearby comment uses a hyphen. The comparison code uses its own rule, where 5 is HD and anything else is plain. It must keep that rule; aligning it with this file is a separate question.

A test should check the three summary labels: "DTS", "DTS-HD" and "DTS-HD XLL". It should feed a DTS-HD asset with ExtensionAssignment[0] set to 0, then 5, then another value, and assert that each lands on the plain, XLL and except-XLL coding types. It should also assert that durations from the secondary DTS-HD stream are still added into the DTS-HD total.